Screens across the game refer to their UI frames through several unrelated constant holders with clashing names and spellings: per-screen indexes, manager-level IDs, a frame-type set, a misspelled define list and even an error enum. The mail detail screen does this too, and its close button passes a field that does not clearly hold the frame's own identity. We want every open, close and lookup call, here and in the other screens, to use one consistent set of frame identifiers and the frame's own id. Then each call reliably targets the intended screen, and new screens have one obvious convention to follow.

The mail detail frame talks to the frame manager in several places. The close-button handler deactivates whatever `dataSysId` holds. The delete and favorite confirmation paths deactivate `GUIFrameIndex.MAILBOX_FRAME` and `GUIFrameIndex.COMMON_DIALOG_FRAME`. The attachment-claim path fetches `GUIFrameIndex.RECEIVE_REWARD_FRAME`, casts it to `ReceiveRewardFrame`, fills `rewardList` and activates it. Other screens do the same job with `GUIManager.*_ID`, `FrameType.*`, `FrameDefine.*` (including the misspelled `EQUIP_SELLECT_FRRAME`) and `EError.*`. The frame's own id field also goes by different names, such as `mFrameID` and `dataSysId`.

The root problem is that there is no single registry of frame ids that everything agrees on. With several parallel tables, two constants for the same screen can drift apart, and a lookup can quietly hit the wrong frame. The `ReceiveRewardFrame` casts make this worse. They assume the id maps to exactly that type: the direct casts fail with an exception, and the `as` cast elsewhere would yield null. `dataSysId` on the close button is the most worrying case. Its name suggests a data or system identifier rather than the frame's registration id, so I switch it to `frameID`, the field the frames use for their own identity.

I considered keeping the old holders and aliasing them to a common source, but that keeps every spelling alive and invites more drift. Renaming every call site to one `GUIFrameID` set is more churn, but each call site then names screens the same way. The mailbox constant also changes name, to `MAIL_UI_FRAME`. I need to confirm it resolves to the same registered frame that `MAILBOX_FRAME` did. The same check applies to `COMMON_DIALOG_FRAME` and `RECEIVE_REWARD_FRAME`. Otherwise the casts and the close calls would break at runtime rather than at compile time.

The rest of the edit is mechanical. The other screens (hero altar, the HTTP reward handlers, the artifact material info frame, equipment decompose) and the base frame's id field all move to the same convention. Any remaining references to the old constant holders need a look before those holders are retired. I am not changing the control flow in this file. The null-response branch still deactivates the mailbox, and the change event still fires only on success. The ordering of `rewardList` before `Active` also stays as it is, because the frame reads the list when it activates.

A test should pin the observable behaviour. Pressing close on the mail detail frame should close that frame and nothing else. Confirming a delete should close the mailbox and the common dialog. Claiming attachments should close the mailbox, fire the change event and open a `ReceiveRewardFrame` showing exactly the mail's attachments, without a cast failure. A registration-level check that each renamed id resolves to the expected frame type would catch mapping mistakes early.